The race screen has no way to tell its views whether the device is in landscape, so layouts cannot adapt when the phone is rotated. Rotation should be exposed as bindable state. Car commands that send no value should also stop passing an empty-string argument.

Today the race screen class keeps state such as the current zoom and the deployed accident type, but nothing about orientation. XAML therefore cannot switch layouts when the device rotates. I want a bool backed by a field and set through SetProperty, so bindings get a change notification only when the value really flips. The other option the code suggests is to let the page's code-behind rearrange controls itself, but that splits layout logic away from the bindings. Something still has to set the value, probably the page reacting to size changes, and I need to check where that goes. Until it is set, the value is false, so portrait is the default at startup.

In the same area, the LIBRE write calls WriteCarSetting with an empty third argument, as other callers do for SILE, STOP and the light commands. I am dropping that argument at every call site, which relies on the BluetoothManager parameter being optional. I still have to confirm its default produces exactly the same payload as the empty string, not null or extra bytes. A test should show that LIBRE and STOP send identical bytes before and after. It should also show that setting the orientation to its current value raises no PropertyChanged.